The driver's test suite cannot yet exercise DD methods end to end. The wanted tests trigger a method against a simulated device and check how it ended (executed or aborted), the value it left in the driver's dataset, and the run of distinct values an observed parameter went through, such as the method GUI status. Without this, method behaviour such as the hardware-lock check and the inline-channel flag goes unverified.

The test helper today can start the driver, observe an attribute through an Observer, and wait on a condition with the static Wait. It has no direct way to read the value the driver holds for a parameter in a dataset, and no way to run a method and learn its outcome. TriggerMethodExecute reports completion only through a callback, possibly on another thread. So I give the helper a RunMethod that collects the reported status into a locked list, waits with the existing Wait until the list holds at least one entry, and returns the first one. I pass allowGUIAccess through, defaulting to false, because the GUI-progress test needs it on. The fourth argument is always true; what it means still needs a look. A Stored helper reads DevParameterGetValue for a parameter and dataset, casts the result to IAttrValueSingleValueBase and returns GetValueString, so tests can compare against plain strings like "1".

For the GUI test, the Observer counts every callback. An exact sequence of values would break whenever the driver repeats a value. So I add a Changes property that joins the recorded values with spaces and keeps each run of equal values only once. This needs System.Linq. The new tests should pin down the returned InternalExecuted or InternalAborted status, the stored flags, and these collapsed sequences.